Several local variables across the AI and spawning scripts have vague throwaway names such as `temp`, `pref`, `MyFloat`, `obj` and `V`. These names hide what the values are. Readers should be able to tell at a glance what each local holds. Behaviour must not change.

In the wolf AI's target search, each overlap hit is turned into a `Unit`. The code tries `GetComponent`, then falls back to `GetComponentInParent`. It accepts the first unit whose type is in `food` and that is not dead, assigns it to `target` and returns. The local holding that unit is called `temp`, which says nothing about it. I am renaming it to `hitUnit` so the food check and the assignment read plainly. I keep the control flow exactly as it is, including taking the first match rather than the nearest and leaving `nextSearch` alone. That is a pure rename. Altering the search would be a separate decision.

The same pass covers other files. The zombie AI's raycast unit gets the same name, `hitUnit`, for consistency. Spawned objects become `creature`. Hit-effect instances become `MyBang` and `bang`. Animator values become `Turn` and `Speed`, matching their parameter names. Single-use voxel locals are inlined. I have to make sure each new name does not shadow a field in its class. In `BotAnim`, the locals `Speed` and `Turn` still need a look for that. I will confirm everything compiles and that the AI behaves the same.